Buying a pack from the shop credits only the pack's base value. The activity list now gives packs a first-charge gift and a charge gift, each a percentage bonus. The first-charge bonus should apply only the first time a given pack is bought, and the charge bonus on every purchase. After a buy, the pack's shop cell should stop showing its first-charge badge. Players also need a popup that lists gifts and acts only when they confirm it, not when they close it.

Right now `AddChargeValueByItemCharge` passes `item.Value()` straight to `ChangeChargeValue`, so nothing from the activity list affects what a purchase credits. `ItemManager` can now look up a pack's first-charge and charge gifts by the pack's id, and a gift's `Count()` there is a percentage. `Config` tracks per pack whether it has been bought. I'll add the bonuses in this one credit path instead of in the shop cell, so every caller credits purchases the same way. The order matters: `IsFirstCharge` must be read before `CloseFirstCharge` marks the pack as bought. I close the flag even when the pack has no first-charge gift, because the flag means "bought once", not "bonus used". The credited amount is `Value() * (100 + percent) / 100` in integer arithmetic, so odd results truncate. Either gift may be missing.

The cell controller needs a static `OnBuySuccess` to clear the badge, and the alert needs a `UIAlertGiftController` with `SetData` and a `confirmEventDelegate`, plus its prefab. `CloseFirstCharge` does not call `PlayerPrefs.Save` the way `CloseFreeBag` does, so whether the flag persists after a crash still needs a look. Tests should check four cases: a first buy with both gifts gets the sum of the two percentages; a repeat buy gets only the charge percentage; a pack with no gifts gets its base value; and odd products truncate.